The ODS gas supply-to-ship detail view model cannot be built or created the way the other entity wrappers are: from an entity, a navigation context and an is-new flag. It also duplicates its serial-number list backing field. It needs to compile and construct consistently with its sibling view models.

Today ODSGasSupplytoShipDetailViewModel declares properties such as PartSerialNumberDetailModel and SerialNumberListForDocuments, plus the private field _serialNumberListForDocuments, with no constructor of its own. The wrappers across this namespace are being given a constructor that forwards the entity, an INavigationContext and isNew to the base. That points to the base wrapper, probably BaseEntityWrapper, now expecting those arguments, so a class without a matching constructor fails to build. I'll add a pass-through constructor with an empty body, which mirrors ODSGasPartSerialNumberDetailViewModel and the others. Putting logic in it would drift from that pattern.

The private _serialNumberListForDocuments declaration here probably clashes with one in another part of this partial class, giving a duplicate member. I'll drop this copy and keep the getter and setter, which still use the field. I still need to confirm that exactly one declaration remains. A test should construct the view model with isNew true and false, then check that setting SerialNumberListForDocuments stores the list and raises a property-changed notification.